Several things in the script editor misbehave. When a code line is long enough to wrap, the colouring writes later text and the line break in the wrong place. The variable list can show or return the wrong text for its entries. Deleting an item from the explorer tree does not mark the scripts as unsaved, so closing can silently lose the deletion. Help > Help does not reliably open the installed CMSCreator.chm. Each of these should just work: correct colouring, correct variable entries, an unsaved-changes state after deletions, and the help file opening in the help viewer.

The colouring routine appends each piece of a line through rtbCode.SelectedText. Before each piece it resets SelectionColor and SelectionFont so a keyword's blue bold style does not carry over. It assumes the caret always sits at the end of the text. When a piece wraps the line, the caret can be left before that piece. The next piece, and the final "\r", then go in at the wrong spot. The direct fix is to put SelectionStart back at TextLength before each piece's colour and font reset, and again before writing the "\r". I do not want to rewrite the routine to build the whole text and colour ranges afterwards. That is a bigger change, and pinning the caret covers the failure.

The variable list binds tblVars by setting DataSource first and DisplayMember and ValueMember afterwards. The list probably builds its items from the source at the moment DataSource is set. Setting the members later may leave the items showing, or SelectedValue returning, something other than the "Display" and "Value" columns. Delete code matches XML elements against SelectedValue, so this matters. Setting both members before DataSource avoids that. The edit-variables form binds the same way and needs the same reordering. While I am there, I will give a new variable an empty DefaultValue and HelpText rather than a copy of its name.

For the unsaved state, the delete handler removes the node from tvExplorer and refreshes the tree, but bNeedsSave stays as it was. I will set it right after the removal. The variables dialog adds and deletes entries in its own handlers. It has to set the same flag through scriptEditor.Editor, so bNeedsSave must become internal rather than private. A public property would be tidier, but internal matches how alVars is already exposed.

Help currently passes the bare .chm path to Process.Start. That depends on a file association being present, and the path is not quoted. I will start hh.exe explicitly and pass it the install-directory path in quotes, so spaces in the folder survive. I will also reword the doesMaps1 and doesMaps2 comment to say they count moves to the child entries (1–3 and 4–6). Tests should check four things: Help hands the viewer the exact installed .chm path; deleting a method and adding or removing a variable leave the editor needing a save; the variable list's values are the variable names; and a wrapped line still ends with its line break in the right place.